When a camera tile's header is laid out, its aux buttons are repositioned and their image is reset to the "On" state, so they look active even though nothing has been pressed. They should show their normal, resting image after each layout pass so the header reflects the real button state.

In the CameraLayoutItem header layout loop, each child control whose Tag passes VICameraAux.IsAuxFunction gets its Left recomputed from m_HeaderControl.Width minus GetRightIndex. Its PictureBox image is then fetched with ImageManagement.GetAuxImage(iType, ButtonState.On). This is a layout pass, not a click, so forcing the on-state image is wrong. After a resize or refresh, every aux button ends up looking engaged. The PTZ-disable branch next to it already picks its image based on bSelected, so this pass clearly is not meant to show an aux button as pressed.

The fix is to ask for ButtonState.Normal there. The aux mouse handlers in PTZOperations are also being aligned with the ButtonState names: MouseDown uses Down instead of Selected. I still need to check that every other GetAuxImage caller uses the same state names. A test should lay out a header that has aux tags, then check that each aux PictureBox holds the Normal image and that the Left positions are unchanged.